The code that removes and looks up survey points classifies each point by testing bits of its PointType with bare numbers: 1 for control, 2 for benchmark, 4 for element and 16 for intermediate. Nothing in those tests says what each bit means, so a reader has to know the encoding to follow the delete path. A mismatched value would also go unnoticed. I want these checks to read by point kind, consistent with the other places that test the same bits. The point is readability and fewer encoding mistakes, with no change in behaviour.

Today the delete routine tests cd.PointType against 1, 2, 4 and 16 in turn. It handles only the first match: control, then benchmark, then element, then intermediate. Each branch looks up its typed row (DbControlPoint, DbBenchMark, DbElementPnt, DbIntermediatePnt) and returns. Further down, a lookup checks dbCoordinate.PointType & 4 before fetching the element row. The comment above the delete block explains the ordering but not which number stands for which kind. In this file the literals are the only record of the encoding, and value 8 is skipped with nothing saying why.

I'll replace each literal with the named member of the PointType flags: ControlPoint, BenchMarkPoint, ElementPoint and Intermediate. Other call sites use the qualified form SurveyCoordinate.PointType.*. This file can use the short name, probably because PointType resolves here through a using or the enclosing scope. That needs a check at compile time. I'm also assuming the enum values are exactly 1, 2, 4 and 16. If any member differs, the branch order and which row gets deleted would quietly change, so I'll confirm the definitions before swapping. The "> 0" comparison stays. It relies on the & result being the enum type, or on the property itself being typed as the enum. If PointType on the coordinate is still an int, the expression won't compile without a cast, so that also needs a look.

I'm leaving the control flow as it is: first-match order, the early returns, and the element branch's extra call to DbCoordinateDeleteFromDB. A test should pin down the current behaviour. A coordinate carrying both the control and element bits still only deletes the control row. An element-only point removes both the element row and its coordinate. A pure intermediate point reaches the last branch.